The text-length validation applies the 10-character per-line limit only to lines after the first. A multi-line entry can therefore get past the check with an overly long first line. When text spans several lines, every line, the first included, should be held to 10 characters. A single line should still be allowed up to 40.

Inside the loop over splitedString, the check returns 4 only when i != 0 and the segment is longer than 10 characters. So index 0 is never measured. The nearby comment says as much: a string passes if it is 40 characters or fewer, has at most 4 segments, and every segment after the first is at most 10. That exemption is the bug. It makes sense only for single-line input, where the 40-character total is meant to govern the line. Once the text is split into several lines, the first line should not get a larger limit than the others.

I'll tie the exemption to the segment count rather than to the index. When splitedString.Length > 1, every segment is checked against 10. When there is exactly one segment, no per-line check applies and it can run up to the 40-character total. I'll update the comment to match. Tests should cover a two-line input with an 11-character first line, which must now return 4. A single 30-character line must still return 1. A multi-line input with every line at 10 characters or fewer must also return 1.